When the host scene is built, the alert animation objects that the alert manager copies at runtime sit as children of the Managers object. They are used as templates and should not behave as live scene objects. They belong with the other templates under the prefabs object, so that copying them works the way it does for other prefabs.

This setup code builds a prefabs container and fills it: a button prefab with a Label child, then a TalkingHeadDisplay. After that it adds ModalManager and TalkingHeadManager to Managers and links the window prefab. The alert animations are oneAwardAnimationPrefab, awardsPackAnimationPrefab, questDoneAnimation, newTrickAnimation, levelUpAnimation and matchAlertAnimation. Today they are probably direct children of Managers. The alert manager treats them as templates to copy, so leaving them under Managers makes them act like live scene objects instead of templates.

I will look each name up with Managers.transform.Find and reparent it under prefabs.transform with worldPositionStays false, the same parenting the other prefab children get. The null-conditional makes it skip any name that is missing instead of throwing. I am moving the existing objects rather than creating new ones, so any references the alert manager already holds probably stay valid. A test should check that after setup, all six sit under prefabs and none are left under Managers.